The text tool duplicates the rectangle tool's mouse-drag handling by hand, even though only its cursor and the object it creates should differ. I want the text tool to reuse the rectangle tool's behaviour, so that dragging out a text box stays consistent with drawing a rectangle and the duplicated code can go.

ToolText currently derives from ToolObject. Its OnMouseDown adds a new DrawText at the click point with a size of 80 by 20. Its own OnMouseMove sets the draw area's cursor and, while the left button is held, moves handle 5 of GraphicsList[0] to the pointer and refreshes. That looks like the same resize-while-dragging logic a rectangle tool needs, which, along with setting the cursor, is why the method exists here. I plan to make ToolText derive from ToolRectangle and drop its OnMouseMove, keeping only the constructor (for the cursor) and the OnMouseDown override that creates DrawText.

ToolRectangle's body isn't in this file, so I still need to confirm its OnMouseMove matches the handle-5 drag. I also need to check that it does nothing on mouse down or up that would conflict with my override, and that ToolRectangle isn't sealed. Once ToolText no longer uses Point, the System.Drawing using can go. A test should drag a new text box and check that its bottom-right corner follows the pointer just as a rectangle's does, and that the cursor is still the text cursor.